The sound toggle handler in LevelSettingsListener declares a throwaway `sprite` local in each branch just to pass it to the button image. This adds noise to a simple toggle. It should be tidied so the intent reads directly, with the on/off behaviour left exactly as it is.

Today the toggle checks `UserPrefs.isSound`. When it is true, the handler sets it false, fetches the "Sound_off" sprite into a local, assigns that local to the `Image` on `btnSound`, and calls `SoundManager.Instance.MuteSound()`. The else branch mirrors this with "Sound_on" and `UnMuteSound()`. After either branch it calls `UserPrefs.Save()`. The `sprite` local in each branch is only used on the next line, so I can pass the result of `references.GetSprite` straight into the assignment. Evaluation order and side effects stay the same.

I am not reshaping the branches into one ternary-driven assignment. That would also merge the mute and unmute calls and blur a diff that should be purely cosmetic. Other files get the same kind of cleanup, such as redundant parentheses around casts and a temporary alpha variable. Nothing new needs testing, but a quick manual check should confirm the button art still flips with the mute state.